Managed callers of the C# bindings cannot create a Geom_Axis2Placement from a gp_Ax2 today, because the wrapper class has no public constructor for it. They need to build an axis-placement geometry from a coordinate system, for example to place trihedrons or other interactive objects in the viewer.

Today Geom_Axis2Placement is reachable from C# only through the pointer-taking constructor that the SWIG wrapper uses internally, plus methods such as DynamicType. A managed caller has no way to make a new one. The kernel's own constructor takes a gp_Ax2, so I am exposing exactly that. The new constructor calls BribeNo691PINVOKE.new_Geom_Axis2Placement with gp_Ax2.getCPtr(A2) and passes ownership true through this(..., true). That means the inherited transient handling, including checkTransientInheritance, applies as it does for the other wrapped constructors. Aspect_DisplayConnection gets the same treatment at the same point. I am not adding a factory or helper method, because a constructor matches how the rest of the wrapper creates objects.

Like the Aspect_DisplayConnection constructor, this one re-throws any pending native exception through SWIGPendingException. The native entry point new_Geom_Axis2Placement has to exist in the native glue and the PINVOKE class, so I still need to check that. A test should build a Geom_Axis2Placement from a gp_Ax2 such as an origin with a Z direction, confirm that no exception is thrown, and confirm that DynamicType returns a valid type.